Two of Nell's interactions misbehave. When she is character 3 and facing right, her charged Space hop throws her left, away from where she looks. A talk sign should open its conversation on J only while Nell herself stands at it. Any other body sitting in the sign's zone, such as a mouse, must not let J open the talk. Both need fixing and a regression test, so that hops follow her facing and signs answer only to her.

In Nell_Script's charged hop, the branch for localScale.x < 0 zeroes the velocity and adds a force of (-300, 300). The branch for a positive scale adds (300, 300). Facing right is scale -1, so the hop runs opposite to her facing. The fix is to swap the two x components. I prefer that to flipping the facing convention, because the rest of the movement code probably relies on scale -1 meaning right.

For the hop test, I extend the existing character-switch test where Q has just made her character 3. It taps RightArrow, runs 0.3 seconds so the facing settles, records x, taps Space and steps two frames. It then asserts x has grown by more than 0.05. That small margin catches a wrong-way push without depending on how far she lands.

For the sign, SighScript2 probably reacts to whatever collider is in its zone, not only Nell's, so that still needs a look. The test stages a talk box, a hidden TalkButton and a sign zone at x 243. Nell walks right until the button shows, then walks left until it hides within 3 seconds. A "Mouse" body with a Rigidbody2D and BoxCollider2D is then placed at x 243. After two frames, J must not show the talk. Nell then walks back and J must open it. The test checks readNumber "1-1-1" and that isCanCtrlMoveSys is false. Every test also asserts that Host.Errors stays empty.